The settings manager has a second constructor and a writer method for an arbitrary XML-serialized object in its own file, meant for the client's preferences file. That path duplicates serialization elsewhere and blurs the class's purpose. The class should only manage the recorder's own settings.

CfgManager currently has an extra constructor taking a file path and an arbitrary object. It stores the path and writes the object to XML only when the file does not exist yet, and it never creates a RecSettings. A companion method, SerializeObjSettings, just forwards to BradaTro.Serialization.ObjectToXmlSerialization.SerializeObjSettings with the manager's file. Such an instance leaves the class half-initialized: DeserializeSettings and the other settings members would probably work against a null RecSettings. The manager's real job is the recorder settings, and callers can use the shared serializer directly.

I am removing both members rather than guarding them, because a guard would keep the split-purpose design. Every caller that builds a CfgManager with an object, probably the client preferences code, still needs a look. Those callers must switch to the serialization helper, including the "write only if missing" check. A test should confirm that a missing preferences file is still created with the defaults and that an existing one is left untouched.